The run-length chunk compression routines, CompressChunkData and DecompressChunkData, use meaningless local names like num, num2, num3 and num4. That makes the encoding logic hard to read and review. Rename the locals so they describe their roles, keeping the output format and the behaviour exactly as they are.

Right now CompressChunkData starts with input[0] as the current value and a count of 1. It walks indices 1 up to but not including 4096, and whenever the element differs it writes the value/count pair, then resets the value and sets the count to 0. The increment that follows brings that count back to 1. At the end it writes the last pair. DecompressChunkData allocates a 4096-element array when needed, then reads a value and a count pair by pair, filling output while the write position stays below 4096. All of this is carried by num, num2, num3 and num4, and num2 even means a different thing in each method. That is the whole problem: nothing is wrong with the behaviour, but the names hide it.

I am only renaming, to value, runLength, i and index. I am not restructuring the loops, even though the odd reset to 0 followed by an increment invites tidying, because any logic change here risks altering the byte stream. The pairs must stay in the same order, value before count, and the ushort types stay as they are. A round-trip test should compress a varied 4096-element array, including a single uniform run and an array that changes at every element, then decompress it and check that the result is identical. Fixed expected bytes for a known input would pin the format down.